When a stale raven and a current raven with the same id are both in the inventory, the cleanup removes the stale one and also treats the later, valid one as a duplicate, so it gets deleted too. For example, a raven that was brought back after its generation moved on disappears. Only the stale raven should go, and the valid one should stay.

Crumble scans the ravens and keeps a seen set of ids. A raven's id is added to seen before its staleness is checked. The first raven with an id claims that id even when Stale(item, p) marks it for removal. Every later raven with the same id then counts as a dupe and is removed as well. When an old-generation raven sits earlier in the bag than its replacement, both vanish, and the player loses the bird they should still have.

I will compute staleness first and only register ids for non-stale ravens. That way a stale item is removed without reserving its id. Ravens with a null id still never count as duplicates, and true duplicates among live ravens are still culled. The comment needs to say "first non-stale". The test should put the stale equipped raven before a clone with the newer gen. It should then assert that the stale one is gone and the clone remains.